Tests of the table screens are flaky under Mono. Mouse and cursor messages still reach forms that an earlier test closed, and Mono's own errors from them are recorded as failures against the current screen. A screen whose opening check fails is left open for the tests after it. Errors raised while a screen closes can end the whole run. Only real errors should fail a test.

Today `Failed` adds every thread exception to `Boxes` as an "ERROR" entry. Under Mono that includes `ObjectDisposedException` and errors whose stack trace contains `XplatUIX11`, which come from windows already closed. I will drop those two kinds in the handler, following the filter `ModalAnswerer.Failed` already uses. That keeps application errors visible and matches what both classes treat as noise. In the constructor, when `Boxes` is not empty after `Application.DoEvents()`, the assert throws while the child form, main form, timer and connection are still open. I will return early when `Boxes` is empty, and otherwise call `Dispose()` first and then assert, so the failure still reports the texts but cleans up.

`Dispose` removes the `Application.ThreadException` handler before it closes `Child` and `Main` and calls `Settle()`. So any error raised by closing goes unhandled, and Mono then ends the application. I will remove the handler only after `Settle()`. A test should check that a screen whose opening shows a message box is still disposed. It should also check that stray disposed-form errors do not appear in `Boxes`, while a genuine handler error still does.